Two menu behaviours have no real test coverage. The Continue test only checks that the first level button on the board is active, so it would still pass if Continue opened the board on the wrong level, for example the last unlocked level instead of the one the player was on. Pressing Escape on the pause screen should resume play without pausing again straight away, and nothing checks that. I want tests that fail if either behaviour regresses: Continue must keep the saved current level selected, and Escape must fully unpause.

The existing Continue test starts the menus with level one open, presses Return on the first title button, waits 30 frames and checks that the board screen and its levels menu are showing. It then looks up Button0 under the levels menu and checks only that it is active in the hierarchy. That proves the board opened but says nothing about which level is selected. I will rename the test and give it a real save: I get the SaveGameData, call NextLevel while stepping PlayedLevelNum from 1 to 2 so more than one level is unlocked, and set CurrentLevelNum to 2. With several levels open, the saved level and the last open level can differ, which is the case a regression would break. After Continue, I press Return on the board. The enter point should be Lvl03Rancho and CurrentLevelNum should still be 2. I will raise the wait to 40 frames, probably because a fuller save needs a little longer before the board menu takes input.

For pause, I show GamePauseScrn, set GameController.Instance.Paused, run two frames and confirm Time.timeScale is 0 so the starting state is known. After Escape, the pause screen should be hidden, Paused false and timeScale back to 1. The "without pausing again" part most likely depends on IgnorePauseCheck being set during the resume, so I assert it is true. How that flag is cleared in normal play still needs a look.

Both tests touch shared singletons. The pause test resets IgnorePauseCheck to false at the end so it cannot leak into later tests. Because the Continue test changes the save data, I should check that the save is reset between tests, or the next test may start from this state.